On the product management page, a search by product name or by branch name is lost as soon as the admin changes page. The grid's pager and the first, previous, next and last buttons all rebind the full, unfiltered product list, so page 2 of a search shows page 2 of everything. Paging should keep showing the filtered results from whichever search was last run. Also, pressing "last page" when the grid is empty should not try to move to an invalid page index.

Today every paging path ends in GVBind: gvProductInfo_PageIndexChanging, and the click handlers Button1 through Button4, which as far as I can tell are next, previous, first and last. GVBind binds the grid to the whole product list. btnByProductName_Click and btnByBranchName_Click load all products, filter them by the keyword in txtProductName or txtBranchName, and bind the filtered list. Nothing records that a search happened, so after a postback for paging the filter is gone.

I want to remember which search mode is active in ViewState and keep it across postbacks. I'll set a "SearchMode" key to "name" or "branch" inside each search handler. Then a small helper re-runs the matching search handler, or falls back to GVBind when no mode is set, and each paging handler calls it instead of GVBind. Calling the existing click handlers directly with EventArgs.Empty reuses their filtering logic rather than duplicating it. The keyword is read again from the textbox, which holds its value across postbacks. I could store the filtered list or the keyword instead, but re-running the handler is the smallest change. One thing to check is whether the search handlers reset PageIndex. If they do, paging would snap back to page 0, so they probably must not. Nothing yet clears the mode to return to the unfiltered view. That is acceptable for now.

The last-page handler sets PageIndex to PageCount - 1. With an empty grid PageCount is 0, which gives an index of -1. I'll only assign it when PageCount is greater than 0 and otherwise leave the index alone. The next-page handler already has its own guard before incrementing, so I'm keeping that as is.

Tests should cover these cases. A name search followed by next page, previous page, first page, last page and pager clicks should show only matching rows. The same applies to a branch search. Paging with no search should behave as before. If the user runs one search and then the other, the later search mode should win. The last-page button on an empty result set should not throw and should keep the current index.